The battle test never checks that the camera group buttons come back once a battle finishes loading. They are hidden while the scene loads, and if they stay hidden the player cannot control the camera mid-battle. The test should fail in that case so the regression is caught.

The test types "frames 900" and then confirms that Battle.CurrentState is "BS_Battling". It goes on to check the four starter cards in hand and the health text on each base's UI. Nothing looks at the UI that gets hidden during loading. The "GroupButtonCamera" object is probably turned off while the battle scene loads and switched back on afterwards, so a slip in that restore step would pass this test unnoticed.

I'll add an assertion that Program.Find("GroupButtonCamera").activeInHierarchy is true, right after the battling-state check. At that point loading is over and the buttons should be back. I use activeInHierarchy and not activeSelf so the test also fails when an inactive parent keeps the buttons hidden. Only the test changes. If the check fails, the fix belongs in the battle loading code, and that code still needs a look to see where the object gets re-enabled.